Root motion export from an animation clip is broken. Bindings are skipped when they should be picked up as root entries. Then each root motion reads the same curve over and over instead of one curve per component. Root position and rotation should export their own real keyframes.

The root-info loop over `binds` skips a binding unless its `propertyName` contains both "RootQ" and "RootT". No single property name holds both substrings, so every binding gets skipped and no root `Motion` is ever built. The test has to flip. A binding should be skipped only when it contains neither substring, so the `||` becomes `&&`. That keeps both RootQ and RootT bindings as motion starts.

The inner loop over `j` up to `I` is meant to collect the component curves (x, y, z, and maybe w) that follow the root binding. Right now it fetches `binds[i]` every time, so every component gets the first component's keys. It should fetch `binds[i + j]`. This assumes the components sit next to each other in `binds`. That is probably true for Unity's ordering, but I still need to check it. I also need to make sure `i + j` stays inside `binds.Length`, and check whether `i` should then skip past the components I consume. A test should export a clip with distinct root T and Q curves and assert that each component's keys match their own source curve.